The string setters for side values on the model builder data (SideTmp and FromSideTmp) no longer fit the Side and FromSide properties, which now use a different side enum than the one the side-text parser returns. Text side values must keep mapping to the right side when model data is loaded.

Today SideTmp and FromSideTmp hand the result of SideExtension.ToSide(value) straight to Side or FromSide. This appears in three places in this file. The properties are now typed as SideType, which is probably a separate enum from the one ToSide returns. So the direct assignment no longer matches. I want to keep ToSide as the single place that interprets side text, and convert its result into SideType by member name using Enum.Parse<SideType>(…ToString()). A numeric cast would be shorter, but it silently depends on both enums using the same underlying values. Matching by name is what the holder types in this area already rely on, since they store enum values by name and read them back with Enum.Parse.

The edge case is a member that ToSide can produce but SideType lacks, or one spelled differently. Enum.Parse then throws at set time instead of storing a wrong side. I still need to confirm the two enums' member names line up exactly. A test should feed every side string ToSide accepts through SideTmp and FromSideTmp and assert the matching SideType member on Side and FromSide.